The report tests keep repeating the same dialog-answering boilerplate. Every test that opens the date dialog or the customer/party selection form has to spell out how to set the pickers, tick grid rows and press OK. Some of this is done through private helpers inside individual test classes. We want these common user responses available in one shared place, so tests can say in one line which dates or rows the user picks. We also want a queued answer for a general Form type to match any modal dialog, such as a message box.

Today the Ui module's only answering entry point is Answer(Of T), which queues a typed action. AnswerOpenDialog applies it only when an open, visible, modal form's runtime type is exactly the queued key. Tests therefore either write inline lambdas against FrmCusparty's grids or keep a private copy of an AnswerDates helper, as ReplacementReportsTests does now. That copy belongs beside Answer, so I'll move it into Ui as AnswerDates. I'll add an AnswerSelection too: it takes pairs of grid number and row, writes "1" into column 1 of the matching MSHFlexGrid, then presses cmdOK. Ui needs an Imports for NorneNor so it can see FrmDateDialog and FrmCusparty.

For AnswerSelection I'm using a ParamArray of integers read in pairs, not a richer type, so a call site stays as short as AnswerSelection(1, 1). A grid array with Nothing at index 0 lets the grid numbers run from 1 to 4, matching the control names. The loop runs to ticks.Length - 2 with Step 2, so an odd trailing value is ignored rather than throwing. A grid number of 0 or above 4 will still fail, probably with a null reference or an index out of range. I think that's acceptable in test support.

The match in AnswerOpenDialog compares types with GetType() Is, so Answer(Of Form) only matches a dialog whose runtime type is exactly Form, never a subclass of it. I'm changing it to use Answers.Peek().Key.IsInstanceOfType(f), which lets a Form-typed answer take whatever modal dialog comes up next. Exact types still match as before. The catch is that a base-type answer can now match an unexpected subclass, but queue order already limits that. The existing replacement-report test should still pass using the shared helpers, and it's worth adding a test where Answer(Of Form) dismisses a message box.